Copying or pasting rows in the time program grid can crash the UI when another application is holding the Windows clipboard at that moment. Clipboard access failing should not bring down the screen. A paste that cannot read the clipboard should leave the grid unchanged, and a copy that cannot write should fail quietly.

Right now GetClipboardTextData calls System.Windows.Forms.Clipboard.GetText directly into TimeProgramUI._clipboardText. The setter calls Clipboard.SetText whenever _clipboardText is not string.Empty. Both calls throw ExternalException when another process has the clipboard open, and nothing catches it. The paste path in the grid then takes the result of GetClipboardText and hands it to GetTextList. I need to check how GetClipboardText reaches GetClipboardTextData, probably through a helper thread, because that decides where an unhandled exception would land.

I catch ExternalException specifically, not every exception, so real bugs still surface. On read failure I set _clipboardText to null rather than string.Empty. An empty string is legitimate clipboard content, while null clearly means "nothing could be read", and the paste code returns early on null before building rowList or touching any rows. On write failure I just swallow the exception, because a failed copy has nothing sensible to report. Tests should cover three things: a locked clipboard during paste leaves every row unchanged and does not throw; a locked clipboard during copy does not throw; an empty clipboard still goes through the normal paste path.